Registering the add-in assembly fails with an exception when the company, installed-products or assembly-name registry subkeys don't exist under the software key. Registration should still complete in that case, just skipping the install-path update, instead of aborting.

After RegisterAssembly succeeds and SetFullPathForMscoree runs, the code creates the software key under LocalMachine and then chains OpenSubKey calls for the company name, the installed-products key and the assembly's full name (opened twice). OpenSubKey returns null when a key is missing, so any missing link before the last makes the next call throw a NullReferenceException. Access problems could also throw. The existing rkInstall != null check never gets a chance to run, because the exception comes first.

The smallest fix is to declare rkInstall as null up front, wrap the chain in a try/catch, and set it to null on any exception. Then the existing null check handles every failure the same way, and the install-path logic below it stays as it is. Checking each step for null one by one would be more precise. But that also needs a catch for access exceptions, and a single catch covers both cases. A test should register the assembly with one intermediate key missing and confirm that registration returns normally without writing the install path.